The margins computed from the current printer come out wrong on printers whose vertical resolution differs from the horizontal one. The top and bottom margins are divided by the horizontal pixels-per-inch, so on a printer with, for example, 600 dpi across and 1200 dpi down, the top and bottom values shown in inches or millimetres are too large. All four margins should reflect the real physical size. Separately, when the printer information context cannot be created, the page setup memory handles are left locked. They should be released whether or not that step succeeds.

The current routine locks the page setup handle and two inner handles, then asks CreateICW for an information context. When that succeeds, it reads GetDeviceCaps indexes 112 and 113 for the physical offsets, 110 and 111 for the physical page size, 8 and 10 for the printable size, and 88 for horizontal pixels per inch. It then fills mLeft, mTop, mRight and mBottom on PrintJob, scaled by unitFactor, which is 25.4 for metric users. It formats those as tLeft through tBottom with "0.##", deletes the context, unlocks the three handles, and records s_lastUpdateTime. Index 90, the vertical pixels per inch, is queried, but the result is thrown away. Both vertical margins are divided by pixelsPerInch, which holds the horizontal value.

That is the first cause. The vertical offsets and page heights from indexes 113, 111 and 10 are in vertical device pixels, so they only come out right when the two resolutions match. I'll keep the result of index 90 in a local, verticalPixelsPerInch, and divide the top offset and the bottom remainder (physicalHeight minus printableHeight minus offsetTop) by it. Left and right stay on pixelsPerInch. The local is a double, like the existing pixelsPerInch arithmetic, so the division stays floating point. A plain int would truncate it to whole inches. I'll also update the comment above the calls so it lists index 90, and drop the stale note saying it is unused.

The second cause is that the three GlobalUnlock calls sit inside the success branch. When CreateICW fails, nothing unlocks the handles. The existing comment says a failed CreateICW is meant to let the next call retry at once, so every retry would lock the same handles again without a matching unlock, and the lock counts would keep climbing. I'll move the unlocks after the end of that branch, keeping their order: the two inner handles at offsets 8 and 12 of pageSetup, then s_PageSetupDlgHook. DeleteDC stays inside the branch, because there is no context to delete on failure. The timestamp also stays inside, so the retry behaviour is unchanged.

I considered adding an explicit else branch that unlocks on failure. Moving the unlocks after the branch gives one path instead of two copies, and it reads as a single lock/unlock pair around the work. The field names, and the way the inner handles are read at fixed offsets of pageSetup, are unclear to me, but I am not changing them. Only their position moves. I should check that the locks are taken unconditionally before this branch. If some earlier path returns early, the moved unlocks must still pair with the locks, and I need to confirm that in the surrounding code.

Edge cases: on printers with square resolution the results are identical, so most users see no difference. On non-square devices, mTop and mBottom change, and so do their text forms. Anything that cached the old values, probably the page setup dialog defaults, will start showing corrected numbers. If a driver reports 0 for index 90, the division gives infinity, but the same risk already exists for index 88, so this doesn't introduce a new class of failure.

A test should pin down that, for a device reporting different values at 88 and 90, mLeft and mRight use the first and mTop and mBottom the second. For example, offsetTop 150 at 1200 vertical dpi should give 0.125 inch, or about 3.18 mm once rounded by "0.##". A second test should force CreateICW to fail and check that each locked handle is unlocked exactly once, and that s_lastUpdateTime is not set.